The tee and cross ventilation point providers each compute the trunk and branch connection points with their own copy of the same trigonometry. The cross provider writes out its second branch by hand as a mirrored copy of the first. Any fix to the geometry has to be made in both places, and the two can quietly drift apart. I want one shared definition of "trunk along X, branches at the intersection" that both fittings use, with the points they return unchanged.

Today both `GetPoints` overrides convert `BranchAngle` to radians and place the first branch at the intersection distance plus `BranchLength` times cos and sin of that angle. The cross provider then adds the second branch by negating both terms. That is the first branch turned by a half turn, but it reads as a separate formula. The trunk start and end points are also copied. `LinearEquipmentPointProvider` already owns the trunk-only case and the `Point` helper, so it is the natural home for a branched version. It would take the trunk, intersection, branch length, angle and a list of branch tags, and place branch i at the branch angle plus i half turns. The tee passes one tag and the cross passes two. I prefer this over a separate cross-specific helper or a boolean "mirrored" flag. The rule generalises and keeps the call sites one line each.

The trunk end then goes through the existing length-based overload, so the trunk length becomes a `Distance` via `Distance.CreateOrThrow`. I need to check that no valid trunk length can fail there, because before this the raw meter value was used directly. Adding pi before cos and sin can differ from plain negation in the last bits. Tests should therefore compare the tee and cross points against the old formulas within a small tolerance, including angles like 90 degrees and 0. They should also pin the tag order of the returned list: the trunk start and end, then the branches in the order given.